The chart program's exit code and result text can report "Completed" even though a run did not actually finish. For example, a feedback may still be open or never reach a terminal state. Also, when a log folder is given, messages the feedbacks write to the program's log are not stored with the rest of the run's log. The exit code should say "Completed" only when the run truly ended, and the log should be complete, because callers depend on both.

Today `Main` loops over every entry in `ufs` after the run. It downgrades `strResult` and sets exit code 2 only when a feedback is `Failed` or `Aborted`. A feedback that was never finished therefore passes as success. That covers one still running, or one whose chart window was never properly closed out. Tightening the check to "anything not `Completed`" over the whole array would be wrong, though. Probably not every feedback in `ufs` is meant to end as `Completed` for a given function. So I pick the feedbacks a full run leaves `Completed`: `ufs(1)` and `ufs(2)` for `EvaluateOEEDataPerformanceData`, and `ufs(0)` otherwise. Only those are checked. The result text still reads "Aborted" when the status is `Aborted` and "Failed" for any other non-completed status. An earlier non-"Completed" `strResult`, such as an exception message, is still kept. This relies on the chart form marking its feedback `Completed` when the window closes, so the form needs a closing hook that does so unless the feedback is already finished.

Separately, the feedbacks write through `My.Application.Log`. When `LogFolder` is set, I point its default file writer at `cps.GetLogPath()` with a custom location and auto-flush, so the entries survive an abrupt exit. Tests should check three things: exit code 1 for a command file without a function; exit code 2 plus a failure status in the status file when a batch function hits a database error; and exit code 2 for the export and evaluate functions, which report through the signal file.